Pooled sounds played at a moving object should follow that object while they play. If the object is destroyed mid-sound, the pooled source should not be destroyed along with it, and the pool should stay at full size. Sounds from clocks and similar props currently stay behind or break the pool.

SoundManager.PlayRandomSound takes a sound list and a position. The test also passes a transform, so I am adding a parent or follow target parameter. The obvious approach is to reparent a pooled source under the caller's transform. That is probably why a pooled source could vanish: when the clock is destroyed, Unity destroys its children too, and the pool loses an entry. So I want the source to track the target's position each frame while it stays under the pool. Another option is to reparent the source back to the pool before the target is destroyed. Tracking seems simpler, and it needs a null check once the target is gone.

The edge cases are a target destroyed mid-clip and a source reused for a different sound. In both, the follow target has to be cleared. The test plays "tick" bound to a clock and moves the clock. After one frame, the source playing tick1 should sit at the clock's new position. It then destroys the clock and checks that 40 objects named "Pooled Source" still exist. That count probably matches the pool size.